The order-download engine only builds when the AUTOSEND project and the platform-specific JITX namespace are referenced, just to name a trade result type. The engine should compile against its own shared interface types, so it can be built and shipped without dragging in unrelated platform projects.

Today this class imports DortaRo.AUTOSEND and writes the download result type out in full as Interface.JITX.Trade_Result. It uses it twice in the page loop: once to declare call_back with a default value, and once to cast parm[1] back after the plug-in method runs, since the result comes back through the parameter array. The full path ties the engine to a platform namespace. I want Trade_Result to resolve through the DortaRo.Interface import that is already there. I still need to check that a Trade_Result with filepath_base is declared where that import reaches it. The refund classes handle the same issue with using aliases. Here a plain short name probably works with no alias.

The main risk is the cast. The plug-in method fills parm[1] by reference through reflection. If the plug-in still declares the old JITX type, the cast throws instead of giving filepath_base. So I need to check the plug-ins' signatures too, and I should probably drop the AUTOSEND import, because nothing else here seems to use it. A test should run one page against a stub plug-in. It should check that fileName_baseOne takes the returned filepath_base, and that a platform error still stops the whole job.